Inverting a marking FFD 1.2 status handles only piece returns. A fractional sale or fractional return is always turned into a piece return, so fractional marked goods get the wrong status when a receipt is reversed. Each fractional status should invert to its fractional counterpart.

Right now InvertMarkingFfd12Status has one real branch. MarkingStatusPieceReturn becomes MarkingStatusPieceSold, and everything else becomes MarkingStatusPieceReturn. The doc comment even admits that fractional statuses go to a piece return. For a fractional item that is wrong: an inverted fractional sale should be MarkingStatusFractionalReturn, and an inverted fractional return should be MarkingStatusFractionalSold. Otherwise the piece/fractional distinction is lost on the way back.

I'll turn the ternary into a switch over the constants. I'm not adding another nested conditional because that gets unreadable. A piece sale and any unknown value still fall to MarkingStatusPieceReturn, so existing piece behaviour stays the same. The doc comment needs rewriting to match. Tests should cover all four known statuses and one unrelated value. They should also check that inverting twice brings each known status back to where it started. The callers probably need a look to confirm none of them relied on fractional statuses collapsing to a piece return.